The shaft boss phase scripts move the gun holder with Vector2.MoveTowards and pass the current position through a redundant explicit cast to Vector2. It adds noise and is applied inconsistently next to the other arguments. The gun-moving calls in phases 1, 3 and 4 should read cleanly, with gun movement behaving exactly as it does now.

Right now, ChaseRoofGun's movement step and DockRoofGun both call Vector2.MoveTowards with (Vector2)gunHolder.transform.position as the first argument. The target is a new Vector2 built from an x coordinate (correctCoord or dockingPos.position.x) and the holder's current y. transform.position is a Vector3, and Unity already converts a Vector3 to a Vector2 implicitly, dropping z. So the cast changes nothing. It only makes the first argument look different from the second. Dropping it produces the same call and the same result. The Vector2 result is still assigned back to transform.position through the implicit conversion to Vector3, exactly as it is today. I am not touching that, because it is a separate behaviour.

The same pattern appears in ShaftBossPhase3 (docking and RapidFire) and ShaftBossPhase4 (docking), so I will make the same edit there to keep the phases consistent. Nothing else needs to change. The threshold checks against minDeltaToFire and minDeltaToTarget stay as they are. The only thing worth confirming is that the gun's per-frame movement and docking timing are unchanged in play.